When the documentation importer reads the XML doc file, fields and events end up with their raw "F:" or "E:" prefixes still in the stored names. This also happens when they are referenced in seealso tags. The names should be clean, like properties, so they display correctly and seealso links resolve.

The importer builds a Property entity for non-method members and sets its Name by stripping only "P:". XML doc member names use the prefix letters M, P, F, E and T, so fields and events fall into this branch and keep "F:" or "E:" in their stored names. The seealso handler has the same gap. It strips "M:" and "P:" before looking the target up with GetEntityWhere<Member> by name. A seealso pointing at a field or event therefore never matches, even after the stored names are fixed.

The smallest fix is to chain two more Replace calls for "F:" and "E:" in both places, keeping the existing style. Parsing the prefix once with a helper would be cleaner, but the strip logic should at least stay identical in both spots so lookups keep matching what was stored. Replace removes the prefix anywhere in the string, not just at the start. That is already true for "P:", though a member name containing "E:" mid-string is unlikely. A test should import a field and an event, check that their stored names have no prefix, and check that a seealso to each resolves to the member.